When database compaction or a prepared command fails partway, things are left behind. If CompactDatabase or the file swap throws, the COM object is never released and a temporary compacted copy can stay on disk. If the statement fails, the transaction is left open rather than rolled back. Failures should clean up after themselves, without ever losing the only remaining copy of the database.

In the compaction routine I invoke the JRO CompactDatabase into tempName, delete MdbPath, move tempName over it, and only then call Marshal.ReleaseComObject. Any exception on the way skips the release and leaves tempName on disk. I want the release in a finally. I also want the leftover copy removed, but only when both files exist. If the delete of MdbPath worked and the move then failed, tempName is the only copy left, so I must keep it. Testing only File.Exists(tempName) would throw that copy away. After a successful move, tempName no longer exists, so the check does nothing.

In the command method, I call Prepare and ExecuteNonQuery and then trans.Commit, but nothing disposes the transaction when they throw. Wrapping those calls in try/finally with trans.Dispose rolls back an uncommitted transaction and leaves a committed one alone. Because of that, I need no explicit Rollback in a catch. The result gets declared before the try. Tests should make ExecuteNonQuery fail and check that nothing was committed and a later call still works. A compaction test should check that the temp file is gone after a failure while the original stays.